Every caller of `DocumentModel.AddSheet` has to supply a sheet name, such as "Sheet1" or "Sheet2", even though nothing in the spreadsheet model uses it. Adding a sheet should need no argument, and worksheets should stop carrying a name they have no use for.

Today `AddSheet(string name)` passes the name into the `Worksheet(DocumentModel, string)` constructor. That constructor stores it in a `Name` auto-property with a private setter. The rest of `Worksheet` and `DocumentModel` never reads `Name`. Selection, protection, conditional formattings and the active-sheet choice all work on the sheet object itself. So the name is dead state that callers must invent anyway.

I could keep `Name` and default it, for example by auto-numbering, but nothing needs a name, so dropping it is simpler than building naming rules. The constructor becomes `Worksheet(DocumentModel)` and `AddSheet()` takes no parameter. The rule that the first added sheet becomes `ActiveSheet` stays as it is. The callers in the example program and in `SpreadsheetTests`, including the test that adds a second sheet, have to drop their string arguments. I still need to search the rest of the project for any reads of `Worksheet.Name` before removing it. The existing tests should keep passing once their string arguments are dropped, especially the one that switches `ActiveSheet` between two sheets, which shows that sheets stay distinct without names.